Requests to the Bloco X web service do not present the taxpayer's certificate during the TLS handshake. An endpoint that asks for client authentication therefore never receives it. Both the synchronous and the asynchronous request paths should offer the loaded taxpayer certificate as the client certificate.

Today the two request paths, synchronous and asynchronous, each build a WebRequest with a POST method, a SOAP-style content type and a content length. Then they open the request stream and write the buffer. Nothing attaches a client certificate, so when the server requests one during the handshake it gets nothing. Both methods appear to have a `certificado` in scope. I attach it to `WebRequest.ClientCertificates` right before the request stream is opened, because that call triggers the connection. I guard it with a null check so callers without a certificate keep today's behaviour.

The test should stand up a local TLS listener that requires a client certificate. It redirects the service URL through `ServicoBlocoX.Variavel` and compares the certificate hash it receives against the taxpayer's PKCS#12 file. It should cover `Consultar` on the synchronous path and `ConsultarPendenciasContribuinteObjeto` on the asynchronous one. The second call's outcome is ignored, since only the handshake matters.